The size-based colour code for other creatures is hard to follow. In several level branches the local variable names don't match the colour channel they feed: a value called "green" ends up as the red component, and the fraction across the level's scale band is called "alpha" even though it has nothing to do with transparency. A comment has to warn readers about this. The class also has needless `base.` qualifiers and a three-step string build for the eat trigger. I want this cleaned up so the colour logic reads correctly, with no change to any colour, trigger or behaviour.

The colour routine picks a branch by Level and computes a fraction from the creature's Scale within that level's band, for example (Scale - ScaleOfLevel0) / (ScaleOfLevel1 - ScaleOfLevel0). It then builds per-channel offsets and passes them into new Color. In levels 1 and 3 the offset names line up with their channels. In levels 0, 2, 4 and 5 they do not. The value named greenValue goes into the first (red) argument, and redValue goes into the second (green) argument. The fraction is also named alpha, even though the alpha argument is always the literal 1f. The existing comment in level 0 admits this ("The first Color argument is red, whatever the local name"). That tells me the naming is a known trap and not an intended quirk.

The output is correct. Only the names are wrong. So the fix is to rename, not to reorder arguments. In each of the mismatched branches I swap the names so that the value computed as 75, -205, 60 or 60 times the fraction is called redValue, and the 60, 0, -40 or -120 one is called greenValue. The constant-plus-offset expressions keep their positions. Reordering the Color arguments to match the old names would change the tint of every creature at those levels, which is exactly what I must avoid. I rename alpha to something that says "position within the band" in every branch, including 1 and 3, so all branches read alike. I also rewrite the level 0 comment, since its caveat no longer applies. I keep its worked example, because Scale 0.4 giving red (180 + 37.5) / 255 is still true. Level 6's fixed white and the final tinting of both this SpriteRenderer and the Animator's stay as they are.

The other edits are cosmetic and live in the same class. Inside a MonoBehaviour, base.gameObject, base.transform and base.GetComponent resolve to the same members as the unqualified forms, because the class doesn't hide them. Dropping base. therefore changes nothing. That covers the collider lookup in the start-up code, the two tag checks against "Man_Other", both Destroy calls, the localScale update in Set_Man_Other, and the SpriteRenderer lookup. The eat trigger is built from GM.currentClass + 3 through two temporaries. I fold that into one SetTrigger call and keep the parentheses around the addition. Without them, string concatenation would produce "Man" followed by the class and then "3", not the sum. The comment stating that class 0 yields "Man3_Eat" remains the contract.

I am deliberately leaving other things alone. The colour constants, the level boundaries and the divisions by band width keep their current logic. A rename is not the place to reconsider any of them. Probably nothing outside this file refers to these locals, since they are method-scoped, so no other code needs to follow.

One edge to watch during the rename is getting a branch half-swapped. For example, I could rename the declarations but miss one use inside new Color, which would compile and silently shift a hue. I'll read each mismatched branch carefully so that the coefficient feeding the first argument is the same one that fed it before.

A test should pin the exact colours. At minimum I want one Scale value per level branch with its expected RGBA, checked against the values the current code produces. The level 0 case with Scale 0.4 should give red (180 + 37.5) / 255 with alpha 1. Level 2 is the most sensitive branch because its red offset is large and negative. Separately, a test should assert that GM.currentClass of 0 fires the "Man3_Eat" trigger on the Animator, which guards against the concatenation precedence mistake.